The computer player misreads some hands. It never treats a four-value run starting at 3 as an open-ended straight. Its open-end check looks at the wrong value past the run. When planning a full house it only looks at the first six face values, so it ignores higher values the tallies may hold. The AI should spot these patterns correctly across every value the dice can show, so its holds make sense.

IsPlanHoldOpenEndedStraightOk asks IsOpenStraight about start values 2, 4, 5, 6, 7 and 8, but never 3, so a run beginning at 3 is simply skipped. Inside IsOpenStraight, the loop requires tally[i] >= 1 across the run. The closing check then requires tally[startNum + 5] to be zero, guarded by a hard-coded bound of 12. If the run covers four values from startNum, as "open-ended" suggests, the next value is startNum + 4, so the check is off by one. I'll check against startNum + 4 and bound it by tally.Length rather than 12, so an end value past the array is treated as open. In the HoldFullHouse case, the search for the two repeated values stops at i < 7. That probably misses values above 6 if the tallies are longer, so I'll run to tally.Length there too.

Tying bounds to tally.Length keeps them right if the die range changes. I still need to look at whether the run loop itself stays inside the array for the largest start value, 8. Tests should pin down that a run starting at 3 is recognised and that a run followed by a present value is rejected. They should also cover a run ending at the top value, and a full house made of values above 6, if the dice can show them.